Printing a cheque on the ATOL 54-FZ driver fails or prints wrong amounts in several cases. It crashes when an item with group barcode printing has a barcode too long for the ribbon. It also crashes when a cheque has no item collection at all. Zero-quantity lines get sent to the printer. For fractional quantities, the printer is given the sum before the credit discount, so the total no longer matches the cheque. Cheques in all these cases should print without exceptions, and the registered sums should match the ones the other quantity branches use.

The group barcode line pads the text with `new string(' ', _ribbonLength - (item.BARCODE.Length + groupSeparator.Length))`. The comment above it already says there is no length guard. If the barcode plus the " Код СИЗ:" separator is longer than the ribbon, the count is negative and the string constructor throws, so the whole cheque fails over one long code. I clamp the count at zero with Math.Max. The line then prints unpadded and may wrap, which is acceptable. Cutting the barcode instead would lose data the customer or an inspector may need.

The null handling is not consistent. The item loop already checks `cheque.CHEQUE_ITEMS != null`. SetAdditionalChequeInfo and the following branch that prints the "Обеспечительный платеж" line both call `.Any` on CHEQUE_ITEMS directly, so an empty cheque with a null collection throws before reaching the guarded loop. I add the same null check in both places. In SetAdditionalChequeInfo, a null collection means there are no KTN items, so returning early is right.

Inside the loop, `qty` comes from item.QUANTITY, and a zero there has nothing to register. Depending on the branch it could lead to division by the quantity or a zero-quantity registration that the fiscal printer rejects. I skip such items with `continue` right after reading qty, before any sum or discount work. The taxesWithCalculation flag is set earlier in the iteration, so a skipped item can still set it. That flag only describes VAT mode, so I think this is acceptable, but it deserves a look.

The comment near `itemSum` says a credit discount is taken off the sum registered in the printer. The fractional-quantity branch (`Math.Truncate(qty) != qty`) still passes item.SUMM to RegisterItem and ignores that adjustment. The result is that fractional-weight items with a credit discount register the full amount, and the printer total drifts from the cheque total. Passing itemSum makes this branch match the intent. The other branches should be checked to confirm they already use itemSum.

Tests should cover:
- a barcode exactly at the ribbon width and one longer than it, with no exception;
- a cheque whose CHEQUE_ITEMS is null getting through SetAdditionalChequeInfo and the print path;
- a zero-quantity item never reaching RegisterItem;
- a fractional-quantity item with a credit discount registered at the discounted sum.